The assessment wizard's progress bar is sometimes wrong, and cancelling a run can report it as an error. The progress count can lag behind when a scanner finishes quickly. A cancelled run can still announce an Error state a few seconds later. Progress should always count the scanner that just ran, and cancelling should never show up as a failure.

Today the start routine calls CurrentAssessmentThread.Start(), logs the start, and only then bumps AssessmentProcessed. The property's comment promises that the state handler already sees the scanner that just ended, and that promise only holds if the increment happens first. A scanner thread that finishes or publishes its state before the calling thread reaches the increment makes Progress compute from a stale count, for example 0 instead of 33 with three scanners. Locking or an Interlocked increment would not fix this, because the problem is ordering, not atomicity. Moving the increment ahead of Start() is the simplest fix, and thread start gives the new thread a consistent view of the value. The doc comment then needs to say "before" instead of "after".

The catch block sleeps 5000 ms and then publishes ProgressState.Error on EventAggregatorReporter no matter why the exception happened. Aborting or interrupting a scanner on cancel probably lands in that catch block. So I will skip the publish when the cancellation flag executionIsCancelled is set. I still need to check that it is set before the thread is torn down, probably in the cancel path. Tests should pin down that the first state message with three scanners yields 33, and that cancelling publishes no Error.